When the Maximum or Minimum method is chosen, the scatter files are ignored. The grid is compared against the constant in the level box, so the result does not reflect the loaded data. These methods should interpolate the scatter files and, for each cell, keep the higher (Maximum) or lower (Minimum) of the existing value and the interpolated one. Also, when regions are chosen, interpolation currently overwrites every cell rather than only the cells inside the chosen regions. That clobbers grid data outside the selection.

Today the switch on m_method sends only case 0 (replace) through global::Interpolations.Interpolate with m_files. Cases 1 and 2 call Interpolation2D.SetValue with the txtLevel constant and a mode flag (2 for max, 1 for min), the same as SetValues does. So choosing Max or Min against scatter data quietly does a constant comparison. The comment even admits it. Separately, the loop that fills Z from data.Interpolate runs over all m_celcnt cells and writes every one, even though an inside array is available there.

For max and min I reuse the replace path instead of writing a combined interpolator. I clone Z, run Interpolate into the clone with the same grid, files, polygons, quads, neighbours and power, then fold the clone back cell by cell with Math.Max or Math.Min. That keeps one interpolation code path, and the existing comparison semantics stay trivial. I scope the clones inside braces so dMax and dMin stay local to their cases. iSel is still taken from the Interpolate call, so the selection reporting after the switch behaves as with replace. The comment should say the new behaviour.

The fold only preserves untouched cells if Interpolate leaves cells outside the regions alone. Otherwise writing zero or an interpolated value there would leak through Max/Min. That is why the fill loop needs a skip on !inside[c2]. The zero-floor for m_type != 2 then applies only to filled cells. I still need to check how inside is built when no regions are chosen; it should probably be all true. Tests should cover three things. Max and Min against scatter data inside a region should give the per-cell extreme of old and interpolated values. Cells outside the regions should stay unchanged for all three methods. Replace with no regions should still fill the whole grid.